When a user creates a room, they are sometimes not entered into their own room. This happens when the server returns the room's Presents list as empty instead of null. The creator should be placed in their open room in either case, because otherwise they are left outside the room they just made.

CreatePresentAfterCreateRoom walks roomsFromServer. For each room whose CreatorUserId matches the current user, whose CloseRoomDateTime is null, and whose Presents is null, it calls socketController.CreatePresent. The test only treats "no presents yet" as a null list. A freshly created room that comes back with an empty collection fails the check, so no present request is sent and the creator never enters. The fix is to treat null and an empty list the same, checking Count == 0 after the null check so the short-circuit avoids a null dereference.

I'm not changing the closed-room or creator conditions. One risk is that an empty Presents list might also be the state after the creator has left their own room, which would re-enter them on every refresh. I still need to check how the server populates that list. A test should cover a null list, an empty list, a non-empty list (no call), and a closed room (no call).